Importing or exporting a stud editor file that cannot be opened or read fails quietly: the call returns as if it had worked, and the caller cannot tell that nothing was loaded. Diameter values in lookup queries also depend on the machine's number format. Bolt thickness reads can return values left over from an earlier assembly. Failures should reach the caller, and each assembly should report its own thicknesses.

Today the stud editor import and export wrap their work in a try whose catch just returns. A missing file, a bad path or a broken table therefore ends the operation with no sign to the caller, while any tables saved before the failure stay saved. I want the catch to rethrow and the comments to say so. Partial saves stay as they are; the only change is that the failure becomes visible. Where the diameter is concatenated unquoted into queries on ConnectorRelations, ConnectorDiameters and ConnectorDistances, it is printed with ToString in the current culture. A fractional diameter under a comma-decimal culture would then break the SQL. Printing it with the invariant culture keeps it a plain number.

In the tests I want two checks. Importing from a path in a folder that does not exist must throw. After saving the "Test" anchor, reading thicknesses for "Other" and then for "Test" must give washers 3.0 and nuts 36.0. That guards against getBoltThicknesses handing back the previous assembly's values, probably because a lookup that fails or finds nothing leaves the old values in place. That path still needs a closer look.